The nearby slide view that pages through images no longer builds alongside the rest of the nearby module, which now uses the protocol data types and the current component APIs. Its imports still point at namespaces the module has dropped, and it calls the page-mark control through an outdated method. The drag handles that are turned off when the slide is enabled are also never looked up. The slide should compile again, draw the right number of page dots, and have those drag handles available when it is enabled.

Right now the slide pulls in a long list of namespaces: DataPersistence, XiaoMo, Dialog, Media, EventSystem, Venus.Helper, Venus.Request and Request.Response, and others. The surrounding nearby files are cutting these same imports as they move to types like AuthorInfo from ZalvoLio.Protocol.Venus, so I am trimming this file to the namespaces it really uses. I am keeping ZalvoLio.Venus.Component, since other nearby files that also trim their imports keep it too. The page-dot setup calls PageMark.SetTotalNum with either mTotalPage / mShowPage or that value plus one when there is a remainder. The page-mark control is set up through InitMarks, so I am calling that instead and leaving the rounding logic alone.

The second problem is in the method that runs before Start, probably Awake. The comment says OnEnable switches off the drags of the slide's own items and of the list the slide sits in, but nothing fills mSlideScrollView or mNearbyListView. I am caching them there. GetComponentsInChildren with includeInactive set to true collects every UIDragScrollView under the slide, and that includes ones on pages that are hidden at that moment. NGUITools.FindInParents finds the enclosing list's drag. Looking them up once in the early setup, rather than inside OnEnable, means they exist before the first enable and avoids a search on every toggle.

One edge case: if the slide is ever used outside a scrolling list, FindInParents can come back null. I still need to check that OnEnable guards against that. Children added after Awake also won't be in the cached array. A test should enable the slide inside a list and confirm both the item drags and the parent drag are off. It should also check that 5 pages shown 2 at a time give 3 dots, and that 4 pages give 2.